Magic numbers are scattered across the away-team object classes. Examples are the hard-coded 35.0f maximum spawn distance and the literal 0 used for the foliage cover subtype. This makes tuning error-prone and the intent hard to read. The values should come from shared named definitions, with gameplay behavior unchanged.

CoverObject passes a literal 35.0f to its base constructor as the maximum distance. EnemyObject and ConsoleObject pass the same literal 35 in their own constructors, so changing the spawn range means hunting down every copy. The cover factory also builds the equipment variant with the named EQUIPMENT constant but the foliage variant with a bare 0, which is inconsistent. I'll use AwayTeamGame.MAX_DIST in the CoverObject constructor, the same shared value the other object classes are moving to, and use FOLIAGE in the factory.

FOLIAGE is already 0 in this class, so the factory result is identical. MAX_DIST has to equal 35 to keep behavior unchanged, and that is worth confirming where it is defined. The BeaconObject factory gets the same treatment with FOLIAGE and EQUIPMENT. A test should pin that foliage and equipment cover still get subtypes 0 and 100, and that spawn distances stay within the same range as before.